The dispatch test for the union operation answer also checks golden hall guard status. That second half leans on the union singleton and the shared game info, so the test checks two unrelated things and depends on shared state. The test should check only that the union operation answer reaches its event subscriber with every field intact.

The test now subscribes to GlobalEvent's OnUnionOpRst and feeds a GCMobileUnionOpRst. It asserts that the result, apply ID, condition, description, union ID and op type arrive as "1 2 3 guild 5 6". Then it goes further. It calls UnionManager.Instance() so that manager can hold the player's union, the way it does from program start. It feeds a GCMobileSelfUnionInfoRst with union 5 and then GCGoldenHallInfoRst with guard union 5 and then 6. Finally it asserts IsGoldenGuarder and CurrentGoldenGuarderID on GameInfo.Instance(). That half tests a different path: union info stored by a singleton, then read when the hall packet arrives. Its outcome probably depends on whatever state those singletons keep between tests. The name UnionAndItsGoldenHall admits that it covers two things.

I'm cutting the test back to the operation answer and naming it UnionOperationAnswer to match. I'm not moving the golden hall checks into a separate test here. Whether guard status is covered elsewhere still needs a look, and if it comes back it should get its own setup of the union state. The remaining assertion still pins the order of six of the seven event arguments. Member is not included in the joined string.